The operations file aliases several types to the wrong namespaces. DB2DatabaseServer, DatabaseServer, OracleDatabaseServer, OracleDatabaseServerDescriptor and XMLFile point at genrap.config, and FSPath points at genrap.logic.intf.appliers. The interfaces it calls use other types under the same names, so the file does not compile against them. The aliases need to resolve to the types those interfaces actually use, so the operations code builds.

The file's using block picks a namespace for each ambiguous short name. Today it binds the database-server types and XMLFile to genrap.config and FSPath to genrap.logic.intf.appliers. The file handler API takes genrap.ui.compLib.types.FSPath (tryReadGrs, saveUfn, tryReadConfig and the rest), and the sibling operations code uses that FSPath too. Any path built here under the appliers alias therefore has the wrong type at the call. The server and XML types are probably in the same situation with the ufn types, since DatabaseServerOption and SQLLogin already come from genrap.ufn.intf.types.

I rebind each alias rather than qualifying every use, because the alias block is the one place that settles these names for the whole file. The genrap.config and genrap.logic.intf.appliers using directives stay in place. FSPathOption and ServerState also stay bound to appliers, so I still need to check that the code mixing FSPathOption with FSPath lines up after the switch. The sibling file gets the same FSPath rebinding.

A clean compile is the main check. I also want a test that saves and reopens a ufn file through these operations, to confirm the path reaches the handler unchanged.